In LockFullScreen, the window that opens the UIEarthOpenMask overlay is held in a local named wdMainPage, even though it has nothing to do with the main page. The same misleading name is copy-pasted wherever a window is opened. The local should be named after the window it actually holds, so the code reads correctly. This should not change any behaviour.

LockFullScreen asks WindowManager for a new UIEarthOpenMask window. It sets its style to WindowActionStyle.None and opens it, but it keeps the result in a variable called wdMainPage. That name was probably copied from code that really opens the main page. Anyone reading it could think the main page is being opened or locked. I'll rename the local to wdEarthOpenMask to match the WindowType. The three lines that use it stay the same otherwise. The name is local to the method, so nothing outside it is affected, and UnlockFullScreen needs a look only to check it doesn't depend on that name.

The same pattern sits in the level-map code, where LevelPrepare and UILibao windows are also held in wdMainPage. I'll rename those to wdLevelPrepare and wdLibao at the same time so the convention holds everywhere. A naming helper would be overkill for this. Behaviour is the same, so the only check worth doing is that it still compiles and the mask still opens with no animation style.